The test player cannot open a custom world file or the world selection screen. Starting it with -customWorld on a world file should build that world. Its floor, terrain, boxes, QR and ArUco panels, road signs, robot spawners and special zones should each sit in its grid cell with the material and property value the file gives. The selection screen should also work and be clickable. It needs one tab of built-in worlds, with info and template panels, and one tab of the world files on disk, where each can be played, edited, renamed, duplicated or deleted. Without this, neither feature can be tested end to end.

Today this class registers the arenas, PhotoWorld and the object worlds with EngineLoop.RegisterScene. Nothing answers to a scene named CustomWorld or WorldSelect_Dynamic. Loading either gives the player nothing to build, so a world file passed with -customWorld, or the selection screen the menu opens, has no scene behind it. I am adding one registration method next to RegisterObjectWorlds that registers both builders. That keeps the constructor's sequence readable.

For CustomWorld I reuse World(Vector3.zero, Quaternion.identity) for the common objects, such as the camera rig and the simulator plumbing. I then destroy the BraverexSpawner it creates, because the file brings its own spawners and a leftover would spawn an extra robot. The manager needs a Grid with the cell swizzle XZY, so that z is the tier. It also needs a unit floor box tagged TerrainFloor. CustomWorldManager builds everything in Awake. If I added it to an active object, Awake would run before the prefab lists and materials are assigned and would build an empty world. So the GameObject stays inactive until every field is set. Activating it last also means the spawners exist before BraverexSpawnerManager's Start, which is the ordering the manager's comment depends on.

The prefabs are small placeholders built through EngineLoop.BuildAsset, one per Id a world file may name. Their names are BLOCK, WALL, BOX, QR_PANEL, ARUCO_PANEL, ROAD_SIGN, SPAWNER and the three zones. Each carries CustomWorldObjectData and the PositionPivot/RotationPivot/ScalePivot chain. As I read it, the manager places the root at the cell's +x, +z corner, so PositionPivot sits half a cell back and elements end up centred. The visible boxes go into PaintableRenderers so the file's material reaches them. The materials are GRID, WOOD, RED and BLUE, which probably covers what the sample worlds use. Load and final zones get one material per type (NONE, LOAD, UNLOAD, LOAD_UNLOAD), because they show their type by switching materials. The spawn zone only needs its renderer. ArUco tags get six textures, and road signs get a STOP and a PEATON plate with both a QR and a tag code.

The selection scene puts each list in a ScrollRect with a vertical scrollbar under its own tab page. The custom page starts inactive, so WorldCustomSelector's Start runs only when its tab is selected, as it probably does in the real scene. WorldSelector.AllWorlds is a private serialized field. I would rather set it by reflection in this builder than widen the field's visibility just for the player. The built-in list follows the SceneLoader.WorldScene names in display order. DevWorld is kept but disabled, so the hidden case gets exercised, and CuatroParedes offers a "Base" template so the edit panel has something to list.

Buttons need persistent listeners, not runtime ones. Cloned row templates keep persistent listeners, and the clones must still call LoadWorld, ToggleContextMenu, EditWorld, RenameWorld, DuplicateWorld and DeleteWorld, while the new-world button must call EditNewWorld. Every row template and every modal starts inactive, because the selectors clone them and the modal controller toggles them.

The tests should write a world file into the temporary HOME and play it as a process. They should check that the robot spawns in cell (1, 1) facing +x with only the pusher module. They should check that the box named Crate is reported with its material, and that zones, panels and signs receive their property values and materials. Terrain should respect Tier and Height. In the selection scene, tests should click through both tabs, play a world file, open the context menu and rename, duplicate and delete a file on disk. They should also check that a file with a Version above the current one is not listed and that DevWorld is not shown.